The purchase invoice opening-balance form still calls the HTML helpers with the old capitalised parameter names (Class, Style, Name). Other handlers already use the lowercase HTML attribute names, and this call site needs to follow suit so it builds and renders the same field.

Right now InnerGet writes a form-group div with the Strings.Opening_balance label and a controls div. That div holds a small right-aligned text input named ConversionBalance. The Div and InputText calls pass named arguments Class, Style and Name. Across the handlers the helper parameters are being renamed to match HTML attributes: @class, style, name. Elsewhere the old cssClass and @for-style binding arguments are also giving way to @class and dataBindValue. With the capitalised names gone, this file stops compiling. So I'll switch to @class, style and name, because class is a C# keyword and needs the verbatim prefix.

The class strings, the inline style and the ConversionBalance name stay exactly as they are. The field posts under the same key, so whatever reads ConversionBalance is unaffected. A useful check is to render the page and confirm the input keeps name="ConversionBalance" and the same class and style attributes. Other files in the namespace still need a look for leftover capitalised arguments.